The XY chart wizard, which runs without a dialog, should place the chart's zoom and pan groups. Each group is a group box holding the enable check box, the zoomed or panned lamp and the undo/home buttons, named after the chart. Right now the group box and check box creators cannot be handled as general rectangular visual element creators, so the wizard has no common way to position, name and label them.

Today `IGroupBoxCreator` is an empty interface with no base, and `ICheckboxCreator2` only extends `ICheckboxCreator`. A wizard that places generic elements probably works through `IVisualElemCreator`, `IRectangularElementCreator` and `ITextElementCreator`, and it cannot reach group boxes or check boxes that way without casting to the concrete classes. I can make `IGroupBoxCreator` inherit all three, since a group box has a position and a caption. `ICheckboxCreator2` gets the visual and rectangular bases. Its own `Position` property and the `Text` it inherits stay as they are. I still need to check that the bases do not declare members that clash with `Position` or `Text`, such as a rectangle property under the same name. I also need to check that the classes implementing these interfaces already supply every member the bases require, or they will fail to compile.

The test should run the XY chart wizard command on a chart named Chart1. It should then check that Chart1_Zoom1 and Chart1_Pan1 exist and nest the expected elements: the check box, lamp and buttons in order. It should also check that the chart's four zoom and pan control variables get distinct, non-empty names.